The Excel export routines carry dead weight. Each one grabs `Properties.Settings.Default` into a local that is never read. Date cells call `ToString()` on a string that `ToShortDateString()` already returned. One LINQ query ends in `ToList()` twice. The clutter makes these exports harder to read and review. Clean it up with no change to what gets written to the sheets.

In this export, `programdata` is assigned from `Properties.Settings.Default` right after the Excel application starts. It is probably never read again, so it only adds noise. I still need to confirm there are no later uses in the method before deleting it. The date cell is written from `tarih.ToShortDateString().ToString()`. The outer call is a no-op on a string, so dropping it leaves the cell value identical.

The same two patterns repeat across the sibling exports under a range of local names: `ayarlar`, `prop`, `def`, `_Ayarlarim`. I'll sweep those too, along with the doubled `ToList()` on the `ids` query. That keeps the cleanup consistent instead of partial. Leaving the settings locals in place isn't useful, since reading `Settings.Default` has no side effect the exports need. After removal, I'll check whether any `Settings` using directive becomes unused. No behaviour should change, so a test only needs to show that exported cell values, including the culture-formatted dates, stay byte-for-byte the same.